The main form no longer builds against the current nesting library. Several enumeration members it uses have been renamed there: the part simplification modes, the profile simplifier methods, and the figure calculation library values. Until the form uses the current names, the application does not compile, and neither the simplification menu nor the library-dependent enabling of controls can work. The menu should behave as before: the check marks reflect each part's current simplification mode, the simplify commands produce line, arc or rectangle profiles, and the parameter controls are enabled according to the selected calculation library.

The form still uses the old library names. When it refreshes the simplification menu, it ticks rectToolStripMenuItem by comparing the part's GetSimplificationMode() with PartDefinition.Simplification.BoundingRectangle. The three simplify handlers call ProfileSimplifier.Simplify with Method.LineSegment, Method.ArcSegment and Method.ConvexHull. The rectangle handler passes 0d instead of the project's Flexure, and the other two pass _currentProject.FigureParams.Flexure. The control-enabling call checks CalcLibrary against FigureParams.Library.NotUsed. None of these names resolve any more, so this is a compile fix driven by the library, not a behaviour change I am choosing.

The new names are Simplification.Rect, Method.ByLines, Method.ByArcs and Method.ByRect, plus FigureNestingParameters.CalculationLibrary for the library. The part properties dialog switches to the same names, so both places map onto one vocabulary. The mapping for the simplifier methods is direct: lines to ByLines, arcs to ByArcs, and the bounding-rectangle command to ByRect. The rectangle handler keeps passing 0d, just as the dialog passes 0.0 for ByRect. The comment above that call still says it uses the convex hull method, which should probably be reworded to match ByRect.

The library comparison needs more care than a straight rename. The old sentinel was NotUsed. The library now has Unknown and AnyShape, and the project-loading code already turns Unknown into AnyShape before the library combo box is filled. So the value the form sees in the "no specific library" case is probably AnyShape, and I compare against that. Comparing with Unknown would be true almost always after loading. I keep the rest of that argument list as it is: IsFigureType(), its negation, Flexure and MaterialsListDropDown().

Other call sites that use the old Simplification, Method, Library or ProjectNestingType names still need a check across the solution, since more files change alongside this one. A test should pin down three things. The Rect check mark is set only for parts whose mode is Rect. Each simplify command produces a part whose simplification mode matches the command. For a figure project, the library-dependent control is disabled when CalcLibrary is AnyShape and enabled for any other library.